The enemy AI has several combat bugs. An enemy set to alert its partners only when killed never alerts anyone, even after it dies. When the player leaves reach and comes back, a second punch or melee loop starts alongside the first, so extra strikes keep firing on the old schedule. On death the attack loops keep running. Ranged and melee weapon setup activates every armed weapon rather than one. Unarmed ranged enemies can get stuck firing. A melee hit window can stay open after the attack animation ends. Each of these should behave as configured.

Right now AlertPartners only acts for Both or PlayerDetected. Killed is listed as an option but can never trigger, and its doc comment even says so. I want Killed to fire once the enemy is dead, so the condition needs a Killed-and-isDead case. Both docs need rewording. The AlertPartners summary should say the retry-on-every-hit behaviour still applies to Killed before death and to None. I'll leave the recursion guard, where partners set playerDetected first, alone. I still need to confirm that the death path calls AlertPartners after isDead is set. Otherwise the new case never runs.

The duplicate loops come from the fighting-stance branches. Each one stops only the other coroutine before starting its own by name. If the player leaves and comes back, the same loop is started a second time, and the earlier instance keeps sending PunchA and PunchB triggers. Stopping the coroutine by its own name before restarting it fixes this. The death branch also calls StopCoroutine(StartPunching()). That overload gets a fresh enumerator, so it stops nothing. I'll stop both loops by string name there instead, because they were started by name.

A few other files need changes too. In MeleeWeapons and RangedWeapons, the equip loops never break, so every armed weapon gets activated and the last one wins. Breaking after the first match fixes that. RangedWeapons' Fire dereferences Current_Equipped_Weapon with nothing equipped, so it needs a null check that still lets the cooldown clear isFiring. MeleeAttack_StateScript closes enemy hitting on every update past allowMovementAt, and nothing closes it on state exit. It should close only after endDamage, and again on exit.

The tests should pin down the following. After walking out of reach and back, no stray PunchA or PunchB arrives later. A weapon hit after OnStateExit does no damage. An unarmed ranged enemy clears isFiring after the cooldown.